There is no reliable way to move point data between Excel and Google Earth. Users keep survey points in an .xls sheet (name, longitude, latitude, then extra attribute columns) and need a KML with one placemark per row, with the extra columns kept in the description. They also need the reverse: a .kml or .kmz opened into an .xls with points, lines and polygons each on their own sheet. Both directions should be usable from a small window and callable directly without file dialogs, so they can be checked automatically. Wrong coordinates or misplaced features would silently corrupt field data.

The conversion window drives everything through two buttons that open file dialogs and then hand the chosen paths to EXCEL转KML and KML转EXCEL. Because those two methods are public and take plain paths, I can exercise them from the existing test class the same way the hosts tests already exercise their form. That class already has NewDir for a scratch folder and a Kml namespace for querying output, so the new tests fit in beside the others.

The one thing that gets in the way is the style settings file. The window's inifile defaults to Application.StartupPath plus 转点设置.ini, and under a test runner StartupPath probably points at the runner's folder, not at our output. I'll add a small ConversionWindow helper that builds the window and points inifile at AppDomain.CurrentDomain.BaseDirectory instead. I still need to check that the test project actually copies 转点设置.ini into its output. The test project will also need references to NPOI and Ionic.Zip.

For Excel to KML I don't want the input to depend on Excel being installed, so I'll build the workbook with NPOI's HSSFWorkbook. That gives a real .xls with a header row (名称, 经度, 纬度, 树种) and two data rows. After the conversion, the test should pin down three things. First, the placemarks come out in row order with the right names, which shows the header row is skipped and no rows are dropped. Second, the coordinates of the second row are exactly "114.2,30.6,0". Third, the extra column value 柳树 appears in that placemark's description, since the promise is that everything past column 2 lands in the description. The trailing 3 passed to createPoint20151213 is unclear to me. It probably relates to how many leading columns are fixed, so this test also guards it.

For the reverse direction I'll feed in a .kmz rather than a .kml, because the KMZ path adds the most extra work: unzipping to a temp folder and picking the first .kml inside. I'll build it in memory with Ionic.Zip: one Document holding a Point, a LineString and a Polygon with an outer ring. The output is written through Excel interop, so reading it back with NPOI also confirms the file is a genuine .xls that other tools can open.

The assertions on that workbook need to cover the layout: exactly three sheets, in the order points, lines, polygons. The points sheet should have the header 名称, 经度, 纬度 and a row reading 点, 114.1, 30.5. Lines and polygons should carry the name in column 0 and the raw coordinate string in column 1, with the polygon ring closing back on its first vertex. I'll also assert that the polygon sheet's LastRowNum is 1, meaning one header and one feature. That catches a line or point leaking into the polygon table, and it catches blank trailing rows.

I'm deliberately not asserting sheet names. Those come from the DataTable names produced by the XML explorer, and pinning them would couple the test to that component rather than to the user-visible result. Cell values are compared through ToString, which keeps numeric and text cells comparable whichever way the writer stores them. Both tests dispose the window with using, matching the existing pattern, so no form handles are left open between tests.